There is currently no way to build one survey's structure (its shortcut and parent dictionaries) as a standalone job. We need to be able to start it on a background thread for a given survey id and find out when it has finished and whether it worked. Without this, callers cannot precompute a survey's structure asynchronously and react to success or failure.

SurveyStructure today holds static, optimized dictionary methods, and VerifyDictionaries takes a TalraRel survey and builds and caches its dictionaries. Nothing lets a caller run that work for a single survey id as a unit. I'll add a constructor taking the survey id and a parameterless instance method, GenerateXml, so it fits a ThreadStart directly. That avoids needing a closure or a parameterized thread start. The method resolves the survey through SurveyFactory.GetSurvey and then calls VerifyDictionaries.

Because a worker thread can't return a value or throw anything useful back to the caller, I'll record the outcome in a LastException property and raise an OnDone event in every case. The property is reset to null at the start. There are three ways it can go wrong: the survey lookup returns null, VerifyDictionaries returns false, or any exception is thrown. The first two set a descriptive exception, and a thrown exception is stored as it is. OnDone must fire after the try/catch so that listeners always hear back. Tests should cover all three failure paths and a success that leaves LastException null. They should also check that OnDone is raised exactly once per call.